The web app's dependency injection setup leaves out the approval pattern, SBO and document number repositories. They sit inside a "not yet built" guard because their classes were once missing from the Domain/Infra builds. Any controller or service that needs these interfaces cannot be resolved at runtime. They should now be registered like the other repositories. The approval flow repository stays out for now.

Right now the service registration list in ContractOne.Web wraps several repositories in `#if NOT_YET_BUILT` blocks. The comment says their classes are still outside the ContractOne.Domain/ContractOne.Infra builds. The symbol is probably never defined, so `IApprovalPatternRepository`, `ISboRepository` and `IDocumentNumberRepository` are never added to the container. Anything that injects them fails when it is resolved. I believe these three implementations now compile in the Domain/Infra projects, so I'm removing their guards so they register as scoped, the same as their neighbours. Enabling the symbol project-wide is not an option, because it would also pull in `IApprovalFlowRepository`, whose guard I'm keeping.

Before relying on this, I still need to check that the unqualified type names resolve through the file's existing using directives, and that `SboRepository` and `DocumentNumberRepository` have dependencies that are registered themselves. If a dependency is missing, the failure shows up only at activation time, not at compile time. A good test builds the service provider and resolves each of the three interfaces inside a scope, ideally with scope validation turned on, to catch any missing dependency or lifetime mismatch.